Mini-game tests begin from a hand-built state: the activity table is read straight from an XML file, and the hub is never loaded. That differs from the real program, so tests can pass while the actual startup path is broken. Tests should start mini-games from the state the real hub produces.

Right now LoadActivities reads TbLearningActivities_DroidPS2.xml itself with UtTableXMLReader, assigns LhStatics.pActivityTable, and registers the levels. The hub scene never runs. As a result no LhGameManager exists, and the table is whatever the test chose rather than what the hub builds. FlowTests goes further and makes up its own three-row table with fake level registrations. I'd rather not keep a second loading path in the test helper. The helper should register all levels, load Levels.First, and run until the PfLearningHouse object's LhLessonMenu reports CanAcessMenuItems. By then the hub probably has both its activity table and its game manager.

Loading the hub adds an entry to the "[level] " log, so counts in the Sb, Bu, Pt and Dt tests go up by one. The Sb, Bu and Pt tests' "no LearningHouse in the log" checks now fail, since the hub was loaded at setup. Those checks should instead assert that the current level is not LearningHouse. FlowTests should drop its fake table. Random draws should then cover the real demo ids 1 through 5.